When the attack line is shortened during a rush, the rush kill count can drop by more than it should. This happens when a Kill dot sits on a cell without an enemy, or when the line has already left rush. The count should fall only for enemies really undone, so rush rewards stay accurate.

When a cell is popped off the attack line, the code takes the dot at `lastIndex` from `m_poolDot`. It then decrements `RushKillMonsterNum` if `isRushBeforePop` is true and the dot's type is `EDgAttackDotType.Kill`. That condition checks rush status before the pop and says nothing about what occupies the removed cell. So a Kill dot on a cell with no enemy still lowers the count. The count also drops when removing the cell takes the remaining chain out of rush. In that case the rush kills probably stop counting as a whole, and the extra decrement likely undercounts.

I'll base the check on `this.IsRush`, the state of the remaining chain, and I'll also require that `aGrid.GetFloorObjectByTypeList` with BLOCK and ENEMY returns an `AcDgFloorEnemy`. Then only real enemy kills that Add probably counted get undone. I still need to confirm that `IsRush` is updated before this point in the pop, and that a BLOCK lookup never returns an enemy subtype. Tests should cover three cases: popping an enemy Kill cell while still in rush decrements once; popping a non-enemy Kill cell doesn't decrement; popping the cell that ends rush doesn't decrement.